The spreadsheet export upper-cases every non-formula cell, even when the allCaps option is off. It also turns numeric and date cells into text, which breaks sorting, number formats and any formulas that refer to them. Separately, circuit names that contain square brackets give invalid sheet names and make the export fail. Casing should respect allCaps, numbers and dates should keep their type, and bracketed names should export cleanly.

The final pass over ws.RowsUsed() skips only formula cells. For every other cell it assigns cell.Value = cell.Value.ToString().ToUpper() unconditionally and then runs the bool.TryParse check that maps true/false to X or blank. The existing comment even says this happens whatever allCaps is. So allCaps has no effect, and a Number or DateTime cell comes back as a string. I'll extend the skip so it also covers XLDataType.Number and XLDataType.DateTime, and put the upper-casing behind allCaps. The boolean conversion still runs for text cells either way. bool.TryParse is case-insensitive, so lowercase "true" still becomes X when allCaps is off. I'd rather skip number and date cells outright than try to re-type them after the string round-trip, because the round-trip is what loses the type. The comment needs rewriting to match.

Excel also rejects [ and ] in sheet names, and the regex in UniqueSheetName only replaces \ / ? * : and comma. I'll add escaped brackets to the character class and update the summary doc. Tests should check that with allCaps false, text keeps its casing and "true"/"false" still become X or blank. They should also check that numbers and dates keep their DataType, and that a name like "Panel [A]" gives underscores and fits within 24 characters.